The team battle tests only walk the happy paths, and several player-facing flows go untested. Nothing checks accepting an invitation to a team that has since been dissolved. Nothing checks picking a card straight from the deck builder's grid, or the auto-deck button. Nothing checks the tips mates send each other during a fight. Nothing checks that a player whose own fight ends first sees a small result and then watches the mate's fight to its end before the team result appears. These paths need coverage so they cannot silently break.

Today `AnInvitationIsAnsweredByJoining` has Alice create a team and invite the player, and the player says yes. The deck-building test clicks the eight highest-level cards and then the eight lowest-level ones through `OnClickOnCard`, confirms, and checks only that eight cards reached the server. The team fight test plays the player's own fight round by round and then expects to land straight on Home with `TeamBattleResultView` shown. None of these touch the failure path of an invitation, the grid's own click handling, auto-deck, tips, or the small result that should appear while the mate is still fighting.

For the invitation I put a stale case in front of the existing one. Alice creates a team, invites the player, and then, while the popup is still open, kicks herself with `teams.kick`. I expect that to leave no team to join. Answering yes should then show "This team doesn't exist anymore". Dismissing that popup must leave `MyTeam` null and must not open `TeamBattleMatchmakingView`. After that the original flow runs unchanged with a fresh team, which also shows the client recovers from the error.

For the deck builder I stop calling `OnClickOnCard` for the second pass. Instead I click the `SpawnedCard` of the first `CollectionCardHandlerPrefab` in the view, the way a player taps the grid. The deck builder now calls `SetCard(c, true)` on its pooled handlers, and the second argument probably makes grid cards clickable in this context. Going through the real component catches that wiring, where the direct method would bypass it. I assert the counter reads ">1</color>/8", which probably relies on the earlier clicks having toggled the deck back to empty. I still need to confirm that. Then `OnAutoDeck` should fill the deck to "8</color>/8". Once confirmed, the server deck must hold eight cards whose levels sum to between 8 and 25, since the view already flags more than 25 stars in red.

For tips I open the zoom on the mate's second card, step the pillz once, and send. The mate's tip slot should then read "Play me on round". For tips received, once I switch to my own fight and it reaches `play_card`, I push the raw message "50:1_2_3_1" to the player. By the test's own reading, that means the first card on round 3 with 2 pillz and fury, so the first tip slot should mention "fury". The message format is an assumption I should double-check against how the client parses code 50.

The end of the fight changes the most. The player's fight finishing first should not jump to Home. `SmallResultUI` should appear inside the battle scene, with `playerHealthText` matching my side's remaining life. Then the scene should switch to watching the mate's battle, and only when that fight ends should Home show the team result. The mate is AI-driven, and a round there takes about 12 seconds, so the final wait needs a 60 second timeout rather than the default.

Scenery has to keep up. `SmallResultUI` must start hidden in the test scene, or "shown once a fight is over" means nothing. `TeamBattleResultView` now needs what its animations reach for: a `ShakeThis`, an image on the xp gauge's parent, a `BounceEffect` on the score text, and its rewards layout placed in a scroll view. I pull the scroll-view wrapping out of the battle scenery so both result screens share it.